The home scene no longer builds once the HVR support libraries are taken out of the project. The library canvas manager still imports `HVR.Basic` and relies on it. It checks the saved home state against a gallery-state value from that package, and it takes its cards-per-page count from the page manager. The library screen needs to compile and behave as before, with no dependency on HVR. That means the same initial operation state when returning to the home view, the same number of cards per page, and the same hiding of empty slots and pre-cache range messages.

The manager's `Start` sets the library operation state to 1 or 0. It picks 1 when `WalleXData.GetInstance().mCurrentState.HomeType` equals `GalleryState.PANORAMA_HOME`, and `GalleryState` comes in through `using HVR.Basic`. In several places the class also walks every slot of a page using `LibraryPageManager.CARDS_IN_PAGE`. These are the initial hide loop over the current and both cache pages, hiding leftover cards after page 1 loads, the pre-cache info text, `SwapPage`, and hiding trailing slots on a short left or right cache page.

The HVR namespaces are being dropped across the scripts, so `GalleryState` stops resolving, and this file has to stop importing `HVR.Basic`. Other scripts are moving to the same approach. `HomeType` is an int: `HomeSceneManager` casts its page enum to int, and `LibraryCanvasController` compares against `WalleXData.CURRENT_STATE_LIBRARY`. The natural replacement for the home-state check is therefore `WalleXData.CURRENT_STATE_HOME`, which `FeaturedCanvasControllerV3` already compares `HomeType` against. I still need to confirm that `CURRENT_STATE_HOME` holds the same integer the old panorama-home value held. If it does not, a user returning from another screen would get the other operation state. That value is the one behavioural risk in the change.

For the page size, I am moving the constant into a shared `LibraryConstants.LIBRARY_CARD_PER_PAGE` rather than keeping it on `LibraryPageManager`. The canvas manager, the page managers and the cacher all need this number. A small constants holder keeps it in one place that depends on nothing HVR-related. The alternative is to leave `CARDS_IN_PAGE` where it is and only fix the import. But the page manager's own dependencies are being cut at the same time, so tying the count to it would keep coupling I want gone. The value has to stay at 16. The comments in this file rely on that: 16 per page, 20 cards leaving 4 on page 2 with slots 4..15 hidden, and a pre-cache range reading "17 ~ 21".

Every loop bound in the file has to switch together. If one of them keeps an old or different constant, the cached pages and the current page disagree on slot counts. `SwapPage` would then skip or overrun card managers, and some empty slots would stay visible. The hiding logic uses strict less-than comparisons against the page size, both in the guard and in the loop. So a full page hides nothing and a short page hides from `loadCardNum` up to the last slot, and that must still hold afterward. Anything else that reads `LibraryPageManager.CARDS_IN_PAGE` needs the same switch, including the page manager itself and the cacher. I still have to search for those. I should also check that `SetOperationState` still accepts the int this file passes now that other callers pass an `OperationState` value.

The other edits in the same sweep are mostly import removals, plus a few replaced enums: `DockType` leaves the dock switcher, `UIElementState` now uses `ON`/`OFF`, and `ButtonUtils` press types become `Define.SHORT_PRESS`. None of them touch the logic in this class. They matter only in that the whole project has to compile without HVR before I can run anything.

A test should pin the page size and the hiding behaviour. With 20 cards, page 1 fills all 16 slots, page 2 shows 4 and hides slots 4 through 15, and the pre-cache message reads "17 ~ 20". With exactly 16 cards, nothing is hidden. The test should also set `HomeType` to the home state and to the library state before `Start` runs, and assert that the operation state comes out 1 and 0 respectively.